Every place that posts, compares or switches on a game event id has to cast `DorvinoEvents` members to `uint`, because the event system works in raw `uint` ids. The casts clutter every behaviour, node and menu, and are easy to forget. Event ids should be usable directly wherever a `uint` id is expected, with no behaviour change.

Right now this behaviour posts `AnimationChanging` for "death" once `deathTriggered` is set, and switches from "appear" to a looping "idle" when an `AnimationEvent` reports "Complete". It casts the event id to `uint` each time. `OnEntityEvent`, `OnSelfEvent`, `PostSelfEvent` and `ProcessPersistentEvents` all take `uint` ids, so `DorvinoEvents` is probably an enum, which forces the cast. I plan to make its members plain `uint` constants. Constants, not readonly fields, because the Leshy hand behaviours use them as `case` labels, and those need compile-time values. Changing every API to take the enum instead would be a wider change, and probably a poor fit if ids are meant to stay open-ended `uint`s.

Every numeric value must stay exactly the same. Persistent events such as `BadLuckChanged` and `LeshyWasKilled` are matched by id. Any id computed from, or outside of, the enum still needs a look. All `(uint)DorvinoEvents.X` sites across the project need their cast dropped, because the cast becomes redundant. A test should check three things: the event ids keep their values, "death" is requested only once, and an "appear" Complete arriving after death does not restore "idle".